The minimum lengths for transitions are written as bare numbers all over the editing code: 2 frames for a cut and 1 frame for a fade. They appear in the add/update transition commands, the drag interaction, the transition command helpers and the audio pairing check. If one copy gets out of step, tools, drags and commands start disagreeing about what a valid transition is. There should be a single definition of each minimum, and every caller should use it, so behaviour stays consistent.

Right now add_transition and update_transition in EditCommands clamp the requested duration to a lower bound of the literal 2. They then reject the result when the clamped value is still below 2, because the cut has no room. The audio branch instead rejects when maxAudio from TransitionCommands.MaxCut is below 2, and only then clamps. The drag code uses the same numbers, 2 for cuts and 1 for fades. So do the transition command helpers and the audio pair check in TransitionBlocks. Nothing links these copies, so changing or misreading one silently breaks the others.

I'll add two named constants to TransitionBlocks, MinCutFrames and MinFadeFrames, and use them everywhere a literal meant "smallest cut" or "smallest fade". I'm putting them on TransitionBlocks rather than on each caller because that class already owns Clamp, MaxCut and MaxFade, so the rule belongs next to the code that enforces it. Every comparison keeps its exact form: a strict less-than for rejection, and the one check in TransitionBlocks stays greater-than-or-equal. Behaviour shouldn't change at all. The failure messages and the comments that say "2" stay as they are. The fade paths still skip a target when the applied value is at or below 0. A drag that is still creating a cut still turns a sub-minimum size into 0.

Tests should pin the boundaries. add_transition must fail with the audio handle message when the room is 1 frame and succeed at 2. update_transition must fail when maxCut is below the minimum. Clamping must never produce a cut shorter than the minimum when there is room for one.